The banner setup code in Adgene is cluttered with explicit (float) casts wherever the integer offsets iphoneX and iphoneY are assigned to the X and Y of the three ad slots. The doc comment on the offsets also describes this casting. The casts add noise and suggest a conversion concern that doesn't exist. The wanted outcome is cleaner assignments and an accurate comment, with banner placement behaving exactly as before. This fits a wider cleanup of redundant casts across the project.

Right now each of the three banner setups, ADGUnitySDK, ADGUnitySDK2 and ADGUnitySDK3, assigns X and Y as (float)iphoneX and (float)iphoneY. Both fields are private ints that Start sets to 0, and the summary comment says they are "cast to float" for the X and Y of all three slots. X and Y are probably float properties, given the existing casts. C# converts int to float implicitly, so the cast changes nothing at runtime. I still need to confirm their declared type before dropping the casts. If X or Y turned out to be int, the existing float-valued assignment would not compile, so the casts already show X and Y are not int. Either way, assigning an int directly compiles and yields the same value.

The fix is to write plain iphoneX and iphoneY in all three places and reword the comment so it no longer mentions casting. I am not changing the fields to float, which would touch the declarations and Start. The goal is purely cosmetic, consistent with the same cleanup in the other scripts. Horizontal "CENTER" and Vertical "BOTTOM" stay the same. There is no meaningful unit test here. The check is that the project compiles and all three banners still appear bottom-centre with zero offset on device.